The end-to-end tests for the desktop client's main screens cover galleries and photos but not three other flows users depend on. These are saving a shop address picked on the map and then changing and deleting it, adding a tag with an icon and then hiding it, and the forgot-password request. A regression in the server or in our REST layer for any of these would go unnoticed until a user hits it. I want tests that run each flow against the server the same way the UI does and check the results that matter.

The test class in PelraVio.Tests.Main already drives the server through the helper S. It calls S.NewShop() to get a fresh shop, S.Rest() to build a request, and typed GET/POST/PUT/DELETE calls that return an envelope with success, msg and data. The gallery tests end by checking that the photo list for a gallery is empty. Nothing exercises the address editor, the tag manager or the forgot-password window, even though each is a small request sequence that is easy to break.

For addresses I follow what UCAddressEditor sends. I post remark, province, longitude and latitude to /address and assert success, reporting msg on failure. I check the coordinates loosely (longitude above 116, latitude above 39) and not for equality, because they go up as floats and may come back slightly rounded. Then I PUT a new remark to /address/{address_id} and check it comes back. Then I DELETE and list with offset 0 and SoftEnv.PageSize, as UCAddressList does, asserting the deleted id is gone. Checking absence is better than checking for an empty list, since the server probably creates other addresses for a new shop that I can't rule out.

For tags I post name, type "album", hidden "false" and a small generated JPEG through S.Jpeg to /shop/{shop_id}/tag. Reading the list back, I use Single() because a fresh shop should hold exactly this one tag. That is an assumption worth noting if the server ever seeds default tags. The icon check downloads tag.path into S.Dir under filename and extension. That proves the address the server hands back actually serves the file, which is what the tag manager shows. Hiding goes through PUT /tag/{tag_id} with hidden "true". I resend type as well, because the editor sends it and the server may require it. The hidden flag is nullable, so I read .Value and let a missing value fail loudly.

For forgot password I need a shop that exists but is not logged in, so I call S.NewShop(login: false), which is probably an existing option on the helper that I should confirm. Posting its email to /resetpassword must succeed and must carry a non-empty msg, because WPFForgotPassword shows that server text to the user. An unregistered address must return success false. I avoid asserting exact message text because it is server-side and may be localized.

No production code changes here. Each test is independent and creates its own shop, so they can run in any order. I should confirm that SoftEnv.PageSize is reachable from the test project, and that S.Dir exists before Download writes into it.